The Settings page should be built entirely in C# instead of from compiled XAML. The option rows should keep one shared look. The "Account nickname" row should stop showing the current nickname as detail text. Saving a new nickname must still persist it.

Today SettingsPage carries the XamlCompilation attribute and its constructor only calls InitializeComponent. That means the layout, the SettingsPageRef name and the row templates for the repeater lists all come from generated XAML code. To build the page in code, I drop the attribute and move the constructor into the other partial file, which builds the ScrollView and StackLayout itself. That file also needs its own NameScope with "SettingsPageRef" registered, so that reference-style bindings probably still resolve. Here I declare the SettingsPageRef field myself.

The three option lists (change PIN, legal, logout) all use the same row. I give them one template class whose LoadDataTemplate calls CreateSettingsItemTemplate().CreateContent(), plus a subclass each for the legal and logout lists. CreateSettingsItemTemplate still needs a look to confirm it exists.

The view model no longer passes DetailText. The test should expect "[Account nickname]" and, after saving, wait for "[Change PIN]". It should also check that the saved nickname is "Everyday" and that there are no device errors.